The synchronisation service has drifted. Its pieces live in several files, but they no longer agree with each other or with the model. The transfer-status values they use (running, passed, stopped, error, plus variants like IN_PROGRESS, COMPLETED and Success) do not match the French-named statuses the model defines. The order-status checks use outdated values too, so the service probably does not build.

Every part should record and query transfer history with the same statuses. The image upload should stop when validated orders are waiting. Images whose file extension is in upper case, such as .JPG, should be uploaded instead of being silently skipped.

Right now this class opens with a plain `public class SynchroService` declaration. Yet other files in the same namespace hold methods that plainly belong to the same service: they use `_appEnvironment`, build `TransfertLigne` records and call `TransfertLigneBusinessModel.GetLast`. For them to share the field and live beside this file as one type, every declaration has to be partial. So I make this one `partial` too, which lets the synchro logic stay split by domain (articles, justificatifs, and so on) instead of being merged into one huge file.

The larger problem is naming. Each file invents its own status vocabulary. This one uses `TransfertStatutEnum.Running`, `Passed`, `Stopped` and `Error`. Another uses `IN_PROGRESS`, `COMPLETED` and `ERROR`. A third uses `Running`, `Success` and `Error`. The enum the model settles on uses French members: `Encours`, `Termine`, `Erreur` and `Arrete`. I map every use onto those: Running to `Encours`, Passed to `Termine`, Error to `Erreur`, Stopped to `Arrete`. The mapping matters beyond compiling. The incremental sync reads the last successful line through `GetLast(..., TransfertStatutEnum.Termine)` to get `TsReference`. If one file wrote "completed" under a different member than the one another file queries, the next run would find no reference. It would then treat every sync as full, or miss deltas. Using one value for both writing and reading keeps the incremental timestamp chain intact.

The image transfer has its own early-exit check. After each batch it asks whether any commandes are pending and, if so, sets `stop` and marks the line `Arrete`. It currently filters by `CommandeStatutEnum.Actif`, which no longer fits. The intent is that validated orders waiting to be sent take priority over bulk image uploads. So the check should be `CommandeStatutEnum.Validee`. That matches the background task, which also decides to run the order sync when `Validee` commandes exist. Keeping both checks on the same status means the image upload yields exactly when the order sync would start.

While I am in the image upload I fix the filter. It keeps images with no `TsReference` whose `Extension` is a key in `AppConstants.ImageMimeTypes`. The lookup is case sensitive, so an image saved as "JPG" never qualifies and is never sent, with no error shown. Lowercasing the extension before the lookup handles that, assuming the dictionary keys are lower case, which I should confirm. A null `Extension` would throw here just as it already does, since `ContainsKey` rejects a null key, so I should check whether the entity can have one. Another option is a case-insensitive comparer on the dictionary. That would touch a shared constant used elsewhere, so the local `ToLower()` is less invasive.

Beyond this file, every other partial piece needs the same status mapping. Those include the article, article-client and favourites sync, and the justificatif/liste-article sync. The background task also moves to `RunSynchroCourte` and `Validee`. Anything that displays or persists these statuses, such as UI labels or stored integer values, still needs a look. A rename that also reorders the enum values would misread history already in the database.

For tests, I want a few things pinned down. A successful table sync should record `Termine`, and a later non-complete run should pick up its `TsReference`. A `CocktailWebserviceException` should leave `Erreur` with the message. An image with an upper-case extension should be selected for upload. Finally, having a `Validee` commande during the image loop should end the line as `Arrete` rather than `Termine`.